The Setup tab has "Support and FAQ" and "Submit a Problem Report" links, but there is nowhere to configure where they go. Each site should be able to set its own targets. When no target is configured, clicking a link should do nothing.

DefaultOptions is a private static property. Every time it is read it builds a fresh ICache and fills it with defaults through opt.Store, such as StationAuditPercentage at 10.0 and CitStationType as "Backend". No default exists for either Setup tab link. I am adding SupportLink and ProblemLink to that set, both defaulting to String.Empty. A blank value means "open nothing", so an unconfigured install stays inert and never points users at a wrong address. Putting the keys in the default cache, rather than hard-coding URLs in the Setup tab code, lets them be overridden the same way as the other options.

I am also changing DefaultOptions from private to internal. The Setup tab code, or a test, can then read the defaults directly. Because each read returns a new cache, callers cannot corrupt the shared defaults. Other files still need changes: the Setup tab handlers must read these keys and skip launching anything when the value is empty or whitespace. A test should check that a fresh DefaultOptions has both keys set to empty, and that a blank link produces no launch.